On every start, after a save is loaded, the rarity drop chances the player had are recomputed and overwritten. A player's Rare, Epic and Legendary chances, and the effect of their rarity find, should stay exactly as TutorialManager.CheckLocks and PlayerManager.RarityFind left them. Today they can come back different after a reload. The stored chances should be left as loaded. Only a rarity missing from an older save should get a default: the base weight for Normal and 0 for the others, so that they stay locked until CheckLocks opens them.

Right now the defaults code uses a private helper, CurrentRarityChance, to rebuild each rarity's weight. The helper returns 0 when the rarity isn't Normal and PD.EnemiesMaxReachedLevel is below that rarity's unlock level. Otherwise it returns the database base weight scaled by (1 + PD.RarityIncreases / 100). The helper is used in two places. The first fills in rarity keys missing from PD.RarityChanceToDrop. The second is a loop next to the shop-chance assignments that writes the recomputed value into every rarity unconditionally. That loop is the problem. The method's summary says progress, unlock levels and tree bonuses are left as loaded, yet this loop replaces the live drop chances with my own copy of the unlock and rarity-find logic. Whenever that copy differs from what CheckLocks and RarityFind actually do, a reload silently changes the player's odds. The Normal weight is one example: the helper scales it by rarity find, which may not match how RarityFind treats Normal. The loop's own comment says Rare, Epic and Legendary start locked at 0, which the recompute doesn't honour either.

I'd rather not try to keep the helper in sync with those other systems. Two formulas for one value will drift apart again. So I'll delete the overwrite loop and the helper. The missing-key path will insert RarityChanceToDrop[Rarity.Normal] for Normal and 0f for everything else, and I'll move the "start locked" comment there. The comment assumes CheckLocks runs later and opens any rarity the player has already reached. I need to confirm that it actually does this on load, and how RarityFind reapplies the bonus to a freshly added key. Otherwise an old save that lacks, say, the Legendary key would keep it at 0.

A test should load a save where Rare is unlocked and rarity find is non-zero, and assert that PD.RarityChanceToDrop is unchanged after the defaults run. A second case should take a save with missing rarity keys and check that Normal gets the base weight and the rest get 0 before CheckLocks runs.